The message center view model and the message client have small naming and style problems that make the code harder to read. Local variables in the message loading code use a leading underscore, which in this codebase marks fields, so locals look like fields at a glance. A public method parameter is misspelled as "messasgeId", and callers see that typo through IntelliSense and in named arguments. The client also keeps a response variable that is never used, and another that exists only to be returned. I want these cleaned up with no change in behaviour.

When the view model loads messages, it builds a local ObservableCollection named _messagesList. It copies each API item into a new MessageCenterModel held in a local called _data, sorts the collection by CreatedDate in descending order, hands it to _viewInstance.LoadMessageCenterData, and then assigns it to MessagesData. Here the underscore prefix is misleading, since _viewInstance right next to these locals really is a field. UpdateCachedMessageIsRead takes a parameter spelled messasgeId and passes it to client.UpdateCachedMessageIsRead along with the MasterID.

The fix is to rename the locals to messagesList and message and the parameter to messageId. I am not changing the logic. The copy into new models, the sort, the order of calls (the view gets the list before MessagesData is set), and the try/catch all stay as they are. I could reorder things or tidy the comments at the same time, but I want this to be a pure rename so that it is easy to review.

In the client, one method stores the result of PostDeserializedResponse in responseObj and never reads it. That method returns nothing after the call, so I will call it and drop the variable. Another method stores the result of PostDeserializedConfirmationResponse and then returns it, so I will return the call directly. The cache removal before each post stays where it is.

There is one risk. Renaming a public parameter breaks any caller that uses named arguments (messasgeId: ...), so I need to search the project for that spelling. A caller that passes the argument by position is unaffected. A test should check that behaviour is unchanged: messages still arrive sorted newest-first, and UpdateCachedMessageIsRead still returns the client's result, or false on failure.